The catchment subarea loader in the network nodes code still uses old enum member names. For runoff methods it uses Epa_Swmm_Runoff_Method, RationalMethod and ModifiedRationalMethod, and for the "no data type" sentinel it uses DataType.None. The shared enums have been renamed, so these references no longer line up with the rest of the loading code and the file will not build against the current definitions. It should use the current names. The behaviour must stay the same: each runoff method maps to the same hydrograph data type, and a subarea with no matching method is still left null.

Right now this node loader builds a subarea DataHeader in two places. Each one switches on RunoffMethodTypeEnum. Unit hydrograph, EPA SWMM, ILSAX, the rational pair and time-area each map to their own type_input_* data type. In the second switch, readType starts at a "none" sentinel, and a header is only built when readType differs from that sentinel. The cause of the problem is that the enum members were renamed across the project. The EPA SWMM case is now SWMM_EPA. The rational cases are now Rational and ModifiedRational. The empty data type is now FRMNONE. The link, hydrology, pond route and outlet structure loaders already use these names, along with others such as UserDefinedHydrograph and FRMNONE in place of None, NotSpecified, Unknown and noData. This file is just behind.

The only fix I want is the renames. Deprecated aliases would keep two spellings alive, and the other loaders have already moved to one. I keep ModifiedRational and Rational falling through to the same type_input_rational_hydrograph case, so the shared mapping does not change. The sentinel check matters most. readType is probably initialised to the sentinel earlier in the method, so that initialiser needs a look too. If it still used an old name while the comparison used FRMNONE, either the build would break or the "left null" path would behave differently. Unit_Hydrograph, ILSAX and Time_Area_Method keep their names.

For tests, I would check each runoff method against the data type of the header it produces, and check that both rational variants give the rational hydrograph type. I would also check that an unmapped method gives a null subarea header rather than one built with FRMNONE. After that, I still need to search the project for any remaining uses of the old names.